When a control's window handle is destroyed and recreated, its balloon tooltip is lost for good. This happens when a dialog is shown again or when RecreateHandle runs. The tooltip should come back with the new handle, and it should only be forgotten once the control is actually disposed.

Right now HandleDestroyed calls RemoveControl for any destroyed handle. That drops the control's entry and unsubscribes both handlers. When the handle is rebuilt later, HandleCreated no longer fires for this tooltip, so CreateToolTip never runs again and GetToolTip returns nothing. A destroyed handle does not mean the control is going away, though. Only Disposing or IsDisposed does. So I'll keep RemoveControl for those cases. For a plain handle destruction I'll just remove the native tool with TTM_DELTOOL, using the control's TOOLINFO from GetToolInfo, and leave the entry and handlers in place. Then HandleCreated can re-add the tool.

I only send TTM_DELTOOL when m_window.IsHandleCreated is true, because the tooltip window itself may already be gone. The RemoveControl summary also has to be corrected, since it now runs on dispose rather than on every handle destroy. A test should do SetToolTip, then RecreateHandle, and check that the text survives. After Dispose, it should check that GetToolTip returns an empty string.